The UI screenshot coroutine reads the wrong region of the screen, so captures come out offset or empty. The texture it produces is also discarded and never reaches the caller. It should capture exactly the area the RectTransform covers on screen and hand that image back to whoever runs the coroutine.

Right now the coroutine waits for WaitForEndOfFrame, builds a Texture2D sized from rectT.rect, and calls ReadPixels with rectT.rect. That rect is in the RectTransform's local space, measured from its pivot. Its x and y are usually zero or negative offsets, not screen pixels, so ReadPixels reads from near the bottom-left corner of the screen instead of from where the element sits. After Apply, the texture is simply dropped. I'll take the four world corners from GetWorldCorners and build a screen rect from the bottom-left corner (index 0) and the top-right corner (index 2). That only equals screen pixels on an overlay canvas, so I'm recording that assumption in a comment. A camera-space canvas would need WorldToScreenPoint conversion.

To hand the result back, I'll yield the texture as the coroutine's last value, so a caller can read it from Current. Callers of this method probably need a look to make sure they pick that value up. Width and height are truncated to int. A rect that runs partly off-screen probably still needs clamping. A test should check that a capture of an offset element matches its on-screen pixels and size.